The "no output mode recorded yet" state for previousOutputSettingBeforePowerOff is a bare literal 0. Both the field initializer and the power-on check compare the SettingMask enum against that 0. Readers have to guess what zero means. The sentinel should be a named SettingMask value so the intent is clear, and power-on should still leave the output unchanged when nothing was recorded.

Right now previousOutputSettingBeforePowerOff starts at 0. m_view_event_PowerOn calls SetOutputMode and ApplyCurrentIOSettings only when the field is non-zero. The doc comment also describes 0 as "no mode recorded". The code works, but the magic number hides the meaning. Other files in this effort are replacing similar literals with named members, such as eSRSInvalid for the model's current modes, SpeakerConfig.eSpeaker_2_0 for the speaker config, and TimeSpan.Zero.

I'll use SettingMask.eUnknown as the sentinel in three places: the initializer, the comparison in PowerOn, and the comment. I need to confirm that eUnknown really exists and what value it has. If it isn't 0, the meaning changes: an output mode that happens to be 0 would no longer count as "unrecorded". So I have to check the enum and every place that reads or writes this field, probably the power-off and closing paths. A test should pin down two things: power-on with no recorded mode does not change the output, and power-on after a recorded power-off restores that mode.